Closing or leaving the panel leaves its KaoKaoNiPlaySound message handler subscribed after the object is destroyed. A later broadcast of that message then reaches the dead panel. Every exit path should stop the panel from receiving the message once it goes away.

The panel subscribes `playSound` to the `KaoKaoNiPlaySound` message through `Messenger`, probably when it starts up. There are three ways out, and each calls `Destroy(gameObject)`: `OnReturn`, `OnClickReturn`, and the method that stops the audio and clears `isSoundPlaying`. None of them unsubscribes. The messenger keeps a delegate to `playSound` on a destroyed component. The next broadcast calls into a dead object, and reopening the panel probably adds a second handler.

I'll call `Messenger.RemoveListener` with the same message ID and `playSound` in all three methods, just before each `Destroy`. Putting it in `OnDestroy` would cover every path in one place, but the existing exits already each do their own teardown, so I'll keep to that pattern. I still need to confirm that `RemoveListener` doesn't throw when the listener is already gone. A test should close the panel by each route, broadcast the message, and check that `playSound` is never called.